The edit-logic parameter lookup for a permit only finds a parameter when its name, followed by the separator, sits at the very end of the stored EDIT_LOGIC_PARAMS text. A parameter placed earlier in the list is missed, so its settings are silently ignored. Any parameter should be found wherever it appears in that list.

The query filters EDIT_LOGIC_PARAMS with a LIKE pattern built as a leading "%" plus parameterName plus ODOWConstants.Seperator. With nothing after the separator, LIKE demands that the column end exactly with name and separator. Only a parameter stored in the last slot, and only when the text ends with a trailing separator, can match. Every earlier parameter fails the filter and the reader returns nothing for it. I fix this by adding a trailing wildcard after the separator, so name plus separator can occur anywhere in the text. I keep the separator right after the name, because that stops a longer name that merely starts with parameterName from matching. Loosening further, or splitting the list in code, would throw away that guard and change more than the bug needs. I also reword the comment above the call, which still speaks of a leading wildcard ending with the separator.

A test should cover a permit whose EDIT_LOGIC_PARAMS holds several entries. It should check that a parameter at the start, in the middle and at the end is each found. It should also check that a different name which only begins with the requested one is not returned.